When a preempt input detector table is loaded, the stored values (detector type, presence, check-in/check-out, calling point, lateness, delay call, check-out limit, locked call) do not appear in the grid, so the user sees empty or stale cells. The grid should show the loaded values exactly as it would after editing them, so that what is on screen matches what will be saved.

Right now the load path fills the arrays. For any CheckOut entry still 0 it also sets the default 421 + i. Then it stops, so nothing pushes those values into the grid cells. The cells are only written when the user edits them, through grid_CellUpdate and validateCell. I'll add a step at the end of that method that writes every column of the grid from the arrays. It will run under Lock/UnLock so the cell handlers probably don't treat the writes as edits and write back into the arrays. I won't replay grid_CellUpdate per cell, because that path parses and may change values instead of just showing them.

The formatting has to match what validateCell produces. A CheckinCheckout detector shows rows 2 and 3 and blanks presence in row 1. Any other type shows only presence. Lateness shows when CallingPoint is set or the value is nonzero. Delay call and check-out limit show empty when 0. Type and locked call go through ParseDetectorType and ParseLockedCall. The loop runs over grid.Columns.Count, so the arrays have to be at least that long, which still needs a check. A test should load one column of each detector type. It should confirm which rows are blank and that a zero check-out shows the default 421 + i.